The date/time picker wrapper, and a couple of other controls in the same library, are full of casts that do nothing: a value cast to the type it already has, a pointer pushed through IntPtr only to become a pointer again, an int literal cast to int. They make the native-interop code harder to read and review. Please remove the redundant casts without changing any behaviour of the controls.

Several spots in the date/time picker wrapper pile on casts that change nothing. The format-string and range-buffer allocations go through `(void*)(IntPtr)` even though the results end up as pointers anyway. The font handle from `oMCFont.Handle()` gets the same double cast. `wParam |= (int)2` casts a literal that is already an int. The `Date` and `Time` setters cast `value` to `__Date` and `string`, which are the property types. These casts probably come from mechanically mapping every conversion, and they hide the one cast that really matters, the pointer-to-int one passed to `SendMessage`.

I plan to drop only casts that are identity conversions or round-trips that end at the same type. For `StringAlloc` and `MemAlloc` I keep a single `(void*)`, and `(byte*)(void*)` stays for `pTmp`. That way it works whether those helpers return a pointer or an IntPtr, since IntPtr converts to `void*` explicitly. Assigning `Handle()` straight to `hFont` only compiles if it already returns a pointer type, so the compiler checks that for me. I leave `(int)hFont` alone. The same tidy-up goes into the sibling controls: `ASCIIChar` to int, `TextLength` into `cpMax`, and `(int)(uint)sEditStream` becoming `(int)sEditStream`. Whether that last one behaves the same under a checked context still needs a look.

Nothing should change at runtime. Tests should pin down that setting and reading `Date` and `Time` round-trips, that the min/max range still reaches the control with the right flags, and that setting the month-calendar font and custom format still applies.